The alert popup window updates itself from its timers on background threads, even though mouse events and painting touch the same form state on the UI thread. This can cause erratic behaviour or cross-thread exceptions while the popup appears, fades or hides. Each repaint also leaves its off-screen buffer and graphics object undisposed, which leaks GDI resources over time. The popup should run reliably and not leak.

Both m_oTimer_Main and m_oTimer_Fader are System.Timers.Timer instances with no SynchronizingObject, and the existing comment says so outright: Elapsed fires on a thread-pool thread. OnTimerMain_Elapsed switches on m_iNotifyPopperState and changes the Interval. The fader handler dims the window. Both touch the form, while the mouse handlers also read and write the same state on the UI thread. That is a data race, and WinForms controls must not be touched off their owning thread. I could marshal each handler body with Invoke or switch to System.Windows.Forms.Timer. The smallest change is to set SynchronizingObject to the form on both timers, so Elapsed is raised on the UI thread and the handler code stays as it is. The comments in the constructor and in OnTimerMain_Elapsed have to be rewritten to say this.

Separately, the paint routine draws into obitmap_Buffer through grfx and then blits with grfx1.DrawImage, but never disposes grfx or the bitmap. I'll dispose both after the DrawImage call. grfx1 probably belongs to the caller, so I leave it alone. A test should check that the Elapsed handlers run with InvokeRequired false, and that repeated repaints don't raise the GDI object count.